The city map is only partly usable in a scene built from code. On a city's stat screen, the daily-bonus claim button has no caption. The "?" help buttons and the help popup's close button do nothing, and the help text sits on the stat screen instead of in the popup. On the locked-city popup, the unlock and close buttons are dead, and so is the close on the "not unlocked yet" popup. The discount countdown has no text. The daily-bonus defaults also differ from what the game holds at runtime. Players should be able to get help, claim the bonus, buy a city and dismiss every popup.

The city map builder in MainMenuScene looks up the stat screen, the level reward popup and the city popups by name, but it wires only part of them. The stat screen gets its heading, challenge panel, claim button, timer and its Play and close buttons. The claim button has no label under it. InfoText is looked up under the stat screen, although the help text belongs to LevelRewardPopUp, which is the help popup shown over the stat screen. None of the three "?" buttons or the popup's close has a listener. On CityLockedPopUp, only the name and the two price labels are fetched, so the unlock and close buttons do nothing. CityNotUnlockedPopUp has no working close either. cityUnlockPopUpDiscountTimerObject is found, but the Text inside it, cityUnlockPopUpDiscountTimer, is never assigned.

The fix is to bind each missing piece where its neighbours are already bound. InfoText moves under levelRewardPopUp. A "Claim" label goes under the claim button. HelpButton1 to HelpButton3 call map.OnClickShowHelpPopUp with index 0 to 2, and HelpCloseButton calls OnClickCloseHelpPopUp. UnlockCityButton calls OnClickUnlockCityButton. Both popup closes call OnClickCloseCityNotUnlockedPopUp, which I expect handles both popups; I still need to check that. The "Timer" label under the discount object fills the timer field.

In the help-button loop, the lambda must not capture the loop variable. I copy it into a local first, so that each button passes its own index. Otherwise every button would pass 3, one past the last help page, since the loop leaves the variable at 3.

The default daily-bonus array is a separate issue. Right now it is a hard-coded ramp from 100 to 900. At runtime, Global.dailyBonusAmount holds zeros until the config arrives. The defaults should match that, so that an ended countdown keeps the claim button hidden rather than offering an amount the server never sent. I am making it a zero array of SceneServices.CityCount entries. The old ramp and citiesEligibleForChallengeArray both have 17 entries, and CityCount probably matches that. I considered keeping the ramp as a fallback, but it would let the built scene pay amounts the real game does not, which undermines the tests.

LevelMap has to become public. The in-game scene needs the level map on its own LevelSelection, because the result screen's Next leads there, and building it a second way would duplicate the lookups. The visibility change is the only cost.

The tests should start a returning player from a guest login. On Pasta Street's stat screen they should find the "Claim" caption, open help and see InfoText inside the popup, close both screens and see the map again. A locked Pizza Street should report "Level 3". With enough coins and gems the tests should buy it, and watch the HUD totals drop, the CUL1 flag get set and the stat screen appear. With too few coins, the "Not enough coins" text should show and nothing should be spent. A claimed bonus should pay once, restart the countdown and hide the button, then show it again once the stored claim time is moved back past 24 hours. Every run should be free of exceptions.